The code that opens the remember-list form is copied in two places: the toolbar click handler and the context-menu "remember" path in another control. Both create the form on first use and rebind it when the file system changes. The behaviour should live in one place so the two paths cannot drift apart.

Right now TsbRememberListClick creates RememberListForm when it is null, with MainForm as owner. It then compares the form's FileSystem to listControl1.FileSystem, and when they differ it sets the icon and the new FileSystem. The other caller repeats this logic almost word for word with its own m_FileSystem and m_Icon. The only comment explaining the rebind-only-on-change rule sits in this file. Rebinding only on change keeps already remembered items while the same list is shown, and that rule must hold on both paths.

I'm putting a BindRememberListForm(fileSystem, icon) method on the application object. That object already holds MainForm and RememberListForm, so the form's lifecycle naturally belongs there. A static helper on the form would still need MainForm passed in. The handler then calls it and keeps ShowInfoByItems and Show. The other file needs the matching change. The application file probably needs a using for Interfaces.Structure for the FileSystem type.

Tests should check three things: the first call creates the form with the correct owner, a second call with the same FileSystem leaves the items untouched, and a different FileSystem rebinds the form and updates the icon.